The physical inventory asset state management actions (creating, editing and removing asset states) are still gated by their own narrow manage permission. This does not match the consolidated permission model the rest of the console is moving to, where each area is controlled by a single coarse "full access" or "access to preview" permission. Administrators who hold full access to physical inventory should be able to manage asset states without a separate grant. The goal is consistent, predictable authorization across the console.

Right now the Create and Edit actions in PhysicalInventoryAssetStatesController require PermissionCode.PhysicalInventoryAssetStateManage through AuthorizePolice. That covers both GET and POST for each, plus Remove. AuthorizePolice turns the enum's integer value into the policy name, so the role setup has to grant that exact code. Under the new scheme, area permissions collapse into codes like FullAccessToPhysicalInventory. Someone with full access to physical inventory would therefore still be refused here, and the old fine-grained code probably no longer appears in the role editor at all.

The fix is to point every manage action at PermissionCode.FullAccessToPhysicalInventory. This mirrors what is happening elsewhere: AssetConfiguration moves to FullAccessToAssetConfiguration, CMDB to FullAccessToCMDBConfiguration, and Configurations to FullAccessToSettings. I could add a controller-level attribute instead, but that would also gate the listing and grid actions, whose current protection I don't want to change here. So I swap the attribute on each of the five write actions individually. I leave the read and list endpoints as they are, including the partial that returns the wide-blocks list view.

There are a few things to check. The old enum member may still be referenced in seeding, role mapping or views that hide buttons. If the UI checks PhysicalInventoryAssetStateManage to decide whether to show Create, Edit or Remove, users could see buttons that now fail, or miss buttons they can use. Existing role assignments that granted only the old code probably need migrating. A test should confirm that a user holding FullAccessToPhysicalInventory can reach Create, Edit and Remove, both GET and POST. It should also confirm that a user holding only the old manage code is refused.